When a wall is edited or moved, the door or window set in it is not sent again with the wall's change, so its body in the client stays where it was until something else redraws it. A wall's fills should be redrawn together with the wall whenever the wall changes, so the client's picture stays true.

Right now, after the touched elements are redrawn, I collect every relation they take part in, skipping containment and aggregation. Everything on either end of those relations that was not itself touched is drawn again. That reaches a wall's opening, since the wall voids it. But the opening is related to the door or window only through its own filling relation, where the opening is the relating side, and the fill never appears among the touched wall's relations. The opening also has no body of its own, because its class has no entry in Registry.Geometries. So redrawing it does nothing visible, and the window keeps its old body.

I can't just follow relations of everything reached, because that would spread the redraw across the whole model. Instead I take one more step, and only in a narrow case. I look at relations whose relating end is a touched element, and at the related elements there whose class has no geometry. From those I follow the relations they themselves relate, still skipping containment and aggregation, and add their ends to the redraw set. The usual filters still drop touched and missing ids. A test should change a wall's end and then move it, and both times check that the window's body is in the render sent.